The HTML content parser mishandles two cases. When a table cell contains another table, the inner table's rows are pulled up and flattened into the outer table as extra rows. When adjacent runs of code-styled text are merged, double spaces are collapsed to one, which corrupts code whose spacing matters. Nested tables should stay inside their cell, and code text should keep its whitespace exactly.

ParseTable gathers rows with table.QuerySelectorAll("tr"). That is a descendant query, so it returns every tr under the element, including rows of a table nested inside a td. Those rows become outer rows, and the nested table is probably rendered a second time when its cell content is parsed. I still want rows that sit directly under the table or under thead, tbody or tfoot, in document order. So the simplest fix is to filter the result to rows whose Closest("table") is this table. A child-combinator selector would need one case per section wrapper, and walking Children by hand would duplicate the ordering the query already provides. Filtering on the nearest ancestor table covers every wrapper and any depth of nesting.

In the inline collapse step, adjacent TextInlines with equal Style are concatenated and every "  " is replaced with " ". That is right for ordinary HTML whitespace but wrong for code, where indentation and runs of spaces are meaningful. Both inlines have the same Style at that point, so I can check current.Style for the TextStyle.Code flag and join code text verbatim. Tests should cover an outer table with a nested table in a cell (the outer row count excludes the inner rows), rows under thead, tbody and tfoot still being picked up, and two adjacent code spans whose join produces a double space that survives.